Each stage builder wires up its lock's wrong/right answer marks by hand. Each uses its own child names and "_off" sprite names for the same DecoAnswer setup. The stages should share one definition of these marks, so they stay consistent and new locks don't repeat the boilerplate.

In this stage, the lock panel's answer marks are built inline. The code takes two UISprites named "不正解ランプ" and "正解ランプ" under the panel itself, not under the DecoAnswer object. It sets both to "ランプ_off" and assigns them to DecoAnswer's "decos" field. Other stages do the same with different child and sprite names. One stage already has a static Deco helper that builds "バツ_off" and "マル_off" under the DecoAnswer object. That is the pattern to lift into a shared static on StageScene, which every stage then calls.

I'll replace the inline block with a single call on the panel. Afterwards the marks are children of the DecoAnswer object, not the panel, and they carry the バツ/マル names and sprites. A test should confirm that DecoAnswer gets two sprites, wrong first and right second, both in their off state. That keeps wrong/right lighting intact. The other stages still need converting, and the stage-local helper should go.